Two test classes, SharedClassJobsTests and TransportJobsMoreTests, reset the process-wide consignment status cache with their own reflection code. They clear only clsConsignmentStatusVar and miss the other status lists. Every test should reset the same complete set of cached status lists, in one consistent way.

TransportJobsTests already has a private ClearStatusLists helper. It uses reflection with NonPublic and Static binding flags to drop the static views: _dtvView on clsConsignCreditStatusVar and clsRouteTypeVar, and dtvDataview on clsConsignmentFinancialStatusVar and clsConsignmentStatusVar, plus probably more. SharedClassJobsTests and TransportJobsMoreTests repeat a narrower version inline. They null dtvDataview and set _bInitialised to False on clsConsignmentStatusVar only. A financial or credit status list loaded from an earlier test database can therefore survive, and that can break UndoneConsolidationCancelsTheParentAndFreesItsChildren, which adds CONSIGN_FIN_STATUS params.

I'll make ClearStatusLists Friend so both classes can call it before and in their Finally blocks, rather than copying the field list again. Friend keeps it inside the test assembly. I still need to check whether the helper also resets _bInitialised, since the inline code did. If it doesn't, the status class may never reload. Those tests should show the IDs come from the current database, which both already assert.